The histogram and tail lookup in the numerical distribution code give wrong results. Buckets are counted from zero instead of from the data's minimum, rounding can push the maximum or offset values out of range, and the tail search compares a single bucket against a share of the value sum. I want bucketing relative to the minimum that covers every value, and tail thresholds based on observation counts.

Right now the constructor sizes m_disbribution as Convert.ToInt32((end - start) / interval), so a range of 0 to 100 with interval 10 yields 10 buckets. The index is then Convert.ToInt32(value / interval), which both measures from zero instead of start and rounds to nearest. The maximum value lands at index 10, past the end, and any data whose minimum isn't near zero goes out of range. I'll size the array as Math.Floor((end - start) / interval) + 1 and compute the index as Math.Floor((value - start) / interval). That way the minimum maps to 0 and the maximum to the last bucket. Floor is the consistent choice for both, because rounding in either one reintroduces the off-by-one.

In the tail method the target is m_sum * tail. That's the sum of values, which is the wrong quantity for a histogram of counts. The loop also assigns buffer = m_disbribution[index] rather than accumulating, so it checks one bucket at a time. I'll total the bucket counts, take count * tail as the target, and accumulate with +=. Whatever follows the loop still needs checking, to see how it turns index into a value now that buckets start at the minimum rather than zero. Tests should cover 0 to 100 with interval 10 giving 11 buckets, and a dataset whose minimum is nonzero. They should also check that the tail index is cumulative.